When several payment items are announced together and a later item has an unknown pay code, or an amount that is zero or too large, nothing is spoken at all. Even the earlier valid items are dropped. The valid items before the bad one should still be announced.

Inside the loop over pay items, each entry is split into a pay code and an amount. The loop looks up the pay mode in CommonParam's CommonPayList and parses the amount. If the code is not found, or the absolute amount is over 99999999, or the amount equals zero, the method simply returns. When the loop index i is greater than zero, that early return throws away whatever was built for the earlier, valid items. Because of that, a single bad trailing entry silences the whole announcement.

I keep the return for the first item (i == 0), since there is nothing to speak yet. For later items I break out of the loop, so the code after it runs with the items gathered so far. I prefer breaking to skipping with continue, because it keeps the current "stop at the first bad item" meaning and only changes what happens to the earlier ones. I still need to check that the code after the loop handles a partly built result correctly. A test should cover a valid first item followed by an unknown code, and a valid first item followed by a zero amount: both should announce the first item. A bad first item should still announce nothing.